PVModul exposes two names for the same value. The Auslegungsrichtung property is only a pass-through wrapper around StrangVerschaltungAuslegungsRichtung. Because both names exist, readers have to check that they really are one value, and new code can pick either one. I want a single name for the string-wiring layout direction across the codebase. The alias should go, and every caller in the roof-element numbering code should use the real property. Numbering behaviour, meaning the start direction, the resets and the per-module assignments, must not change.

Today the RoofElemente numbering code uses Auslegungsrichtung. It reads it on the first selected module to decide whether hRichtung starts as UNTEN instead of OBEN. It also sets it to LINKS when numbering through module controls, and to OBEN when resetting selected modules and when assigning strand positions in ListePVModule. On PVModul this property only forwards its Get and Set to StrangVerschaltungAuslegungsRichtung, so every one of these uses already touches the same underlying value. The problem is the duplicate name, not the behaviour.

I'm deleting the wrapper and pointing each caller straight at StrangVerschaltungAuslegungsRichtung. The alternative would be to keep the short name and drop the long one, but the long property is the one that stores the value. It is also the name that shows the value belongs to string wiring. Another RoofElemente file reads pvmodul1.AuslegungsRichtung with different casing. VB resolves that case-insensitively to the same alias, so it has to change as well, or the build breaks once the alias is gone. The comment above the start-direction check names the property, so it changes too. The hModulControl assignment probably works on a module-control type. That type has to expose StrangVerschaltungAuslegungsRichtung, and I still need to check that it does. I also need to search the project for any other remaining uses of the old name.

The build itself shows whether any caller was missed. A test should pin down the numbering outcome. With the first selected module set to UNTEN, numbering starts downward. With no selection, it starts OBEN. Selected modules end up OBEN, and modules numbered through a control end up LINKS. All of this should match the results before the rename.